When a HID send fails, the app hides the failure. Both the read request and the record command end up showing a success message in the status label ("Reading requested..." or "Sent: 0x…"), even though nothing reached the device. A failed send should show an error message with the reason in the status label, so the user knows the command was not sent.

In MainPage, both the read handler and the record handler await hid.SendDataAsync and then set StatusLabel to a success message without checking anything. The cause is in HidDataTransfer: its send method catches Exception and leaves the catch block empty. Every failure is swallowed, the await completes normally, and the page reports success. I will make that catch rethrow with a bare throw, which keeps the original stack trace, and handle the exception in the page. The alternative is a boolean result from the transfer class, but every caller would have to check it, and the exception message is the clearest reason to show the user.

In each of the two handlers, I wrap the send and the success text in a try. On failure, StatusLabel shows "Sending error:" followed by ex.Message. The success text must come after the await inside the try, so it never appears when the send throws. Any other callers of SendDataAsync probably need the same try/catch, because they will now see exceptions. A test should force SendDataAsync to throw and check that the status label shows the error text and not the success message.